Animation step expressions accept malformed numbers in the range and speed parts, such as a lone dot or "1.2.3", because any run of digits and dots counts as a number. A number should have at least one digit and at most one dot.

StepRx splits a step into the clip key, an optional "@from-to" range, an optional "*speed" and a loop "~". Each number group is currently [0-9.]+, so ".", ".." or "1.2.3" are all captured as numbers and passed on to whatever converts them. That conversion then either fails or yields something the author never meant. I want the pattern itself to accept only real decimals. It should allow "5", "5.", ".5" and "0.25". It should reject a bare dot, more than one dot, and an empty string. I use [0-9]*\.?[0-9]* to limit the dot to one, with a lookahead (?=\.?[0-9]) so that at least one digit is present. I prefer this to checking with TryParse afterwards because it keeps the grammar in one place. I also update the comment to state the rule.

Rejecting a number inside the regex has a side effect. The optional group no longer matches, and the lazy k group may absorb the whole "@..." tail into the clip name. That step would then probably miss its clip and fall to the next '|' alternative rather than throw. I still need to check how callers treat that. A test should pin down that ".5", "5." and "1" parse into range and speed, that "." and "1.2.3" are not captured as numbers, and that "~" still works after a speed.